The WLAN modulation-accuracy descriptor in the MAC sequencer no longer builds against the current measurement-engine code. It checks acquisition integrity with an enum name the engines no longer use, compares its mode against a mode name that doesn't match the handler's, reaches the active input in a form that no longer fits, and pulls in namespaces it doesn't need. Sibling descriptors have the same integrity-name drift. The descriptor should compile and behave as before. Results should be filled only on a good acquisition, and the OFDM settings should still reach the engine. Until then the list-sequencer WLAN measurement can't ship.

Today the results step gates everything on `theMeasEngine.Integrity == MeasurementIntegrity.Good`. If the engine reports OK, it copies the DSSS or OFDM results and converts the burst powers from mean-square volts to dBm. That conversion is ten times log10 of the value, plus `this.ActiveInput.GetVoltsSqToDbm()`, plus `acqAmpCorr`, with float casts. The setup step copies the mode name and radio standard to the engine. When the mode is `WlanModAccuracyBebopHandler.ModeName.OFDM11AG`, it also pushes the OFDM data-modulation variables.

The root cause is naming drift. Sibling descriptors check integrity in three different ways: `MeasurementIntegrity.IntegrityOK`, `IntegrityResult.INTEG_OK` and `ListSequencerMeasErrors.noError`. The engines expose `IntegrityResult`, and the common "good" value is `INTEGRITY_OK`. So I'll switch this file's comparison to `IntegrityResult.INTEGRITY_OK` rather than add an alias for the old name, because an alias would just keep the inconsistency alive. The check stays an equality test on this engine's own integrity only. I won't fold in the accumulated integrity here, so results still depend solely on the current acquisition, exactly as now.

The active-input call changes from `this.ActiveInput` to a bare `ActiveInput`. Probably `ActiveInput` is now reached as a static or inherited-static member, where `this.` qualification doesn't compile. The volts-squared-to-dBm arithmetic, the `> 0` guards that skip the log of zero, and the float rounding all stay identical. So the numbers must not move. One sibling descriptor makes the same edit for `volts2Dbm`, which supports this reading, but I should still confirm where `ActiveInput` is declared.

The mode check moves from `ModeName.OFDM11AG` to `ModeName.OFDM`. The handler's alias now resolves to `Agilent.SA.MAC.WlanModAccuracyBebopHandler` rather than the MeasurementEngines one. Its enum probably names the OFDM mode simply `OFDM`. This matters beyond compilation. If the comparison names the wrong member, the OFDM branch would silently stop setting `DataModAuto` and `DataModFmtIn`, and the engine would run with stale values. I need to check that `m_modeName` is assigned from the same enum everywhere it is set.

I'll drop the `Agilent.SA.ListSequencer` and `Agilent.SA.RadioFramework` usings. Nothing left in this file should need them, and keeping them risks ambiguous type names now that integrity and radio types live elsewhere. The other descriptors need matching edits: the integrity constant, trimmed usings, and fully qualified `Agilent.Common.MemoryManager` references. Further files outside these also move to the shared names, so I should grep for every old integrity spelling and every `OFDM11AG` reference.

A test should pin down several behaviours. With the engine reporting `INTEGRITY_OK`, the DSSS and OFDM average and peak burst powers must come out as ten times log10 of the engine value, plus the input offset and `acqAmpCorr`, and match the previous results. A zero or negative engine power must be left unconverted. With any other integrity value, no results may be populated. With the mode set to OFDM, the engine must receive the values of `ofdmDataModAuto` and `ofdmDataModFmtIn`. A clean build of the MAC project is the first gate.